The parameters of the Draw method that takes an InstancingTechnique and a RenderingTechnique have terse names, `inst` and `rt`. Readers have to look up the types to tell them apart. The names should be descriptive so the method reads clearly without changing behaviour.

Draw currently takes `inst` and `rt`. When techniqueChanged is set, it uses `rt.ToString()` to look up the effect technique, assigns it to effect.CurrentTechnique, and clears the flag. The abbreviations say almost nothing. With two "technique" parameters side by side, it is easy to mix up which one picks the shader technique and which one picks the instancing path. I'm renaming them to `instancingTechnique` and `renderingTechnique`, which match their types, and updating the technique lookup to use the new name.

This is a pure rename, so the lookup key and the techniqueChanged handling stay the same. `inst` is probably used further down the method body, for example when choosing the instancing path. Every such use needs the same update or the method won't compile, so I'll check the whole body. Callers pass the arguments by position, so they shouldn't be affected, but any caller using named arguments would need a look. A build plus the existing rendering checks are enough; there's no new behaviour to test.